The comment-moderation tests stop short on spam. Reporting a comment as spam is only checked for hiding that one row. Nothing checks that the report reaches the spam service, so a later comment with the same text should also be held as hidden and unread. Now that the site runs with a real spam service, this can be tested end to end.

Items that the fixture creates through the manager are saved without a published status. Since unpublished items are kept off public pages, those items should be published so visitors can open and comment on them.

A few checks here go beyond what this suite needs and should be dropped:
- the browser-side validation of the add-tag form
- the permissions test reloading rights after a site restart

The report-as-spam test posts the reportAsSpam command from the admin comments view and then asserts that the reported row carries the "hidden unread" class. That shows the panel flips the comment's state locally. It says nothing about whether the report is passed on to the spam check. The item-creation helper sets Name, Category and Owner and calls SaveContent, but never sets a status. The item is therefore probably left as a draft. A sibling test now expects draft items to fall back to the published list rather than show, so a draft can no longer serve as a page for visitors.

The cause of the gap is that until now there was no spam service wired into this site. The trackback spam tests had their own in-process listener and a rewritten web.config. The site startup script now starts a service that treats texts with "casino" in them as spam. That makes it possible to observe the report's effect from the outside. Some details of how that service learns from reports still need a look. The test only relies on its visible outcome: a new comment with the same text gets held.

I extend the existing report test rather than write a new one, because the new check depends on the report just made. A fresh anonymous visitor opens News.aspx for QuayId and posts a comment whose text includes the reported one. The author name is made unique with site.Key, so the row lookup on the comments view cannot hit an earlier comment. The assertion reuses the same "hidden unread" row markup as the first check. In the helper, I set item.Status to ContentStatus.Published before saving, so items built directly through the manager behave like published ones on public pages.

I drop the add-tag validation test. It pins generated WebForms script text under a spoofed user agent, which is brittle and beside the point of these admin tests. The permissions test loses its site.Stop() and editor-reopen block and is renamed to RightsSavedOnThePermissionsViewAreEnforced. The check that a workflow provider's global permissions list Approve and Publish stays, reached through the admin client that is already open.

What the tests should pin down: after one report, a later comment with the same text lands hidden and unread without any admin action. Items created by the helper are published. Editor rights saved on the permissions view take effect.